Success and confirmation messages across the add-in's windows, including the keynote editor, call a dialog helper named `MessageIcon`. The name does not say that it shows an informational message, and it does not match the neighbouring `ShowError` and `ShowWarning` calls. This makes the code harder to scan and invites mistakes when adding new messages. Informational dialogs should use a name that states their purpose and fits with the other dialog helpers. What users see must not change: the same text, title and kind of dialog after add, update, delete, usage count, assign and save.

The keynote editor shows a confirmation after each operation through `Diagnostics2.Dialogs.MessageIcon`, always with a formatted `Lang.Get(...)` string and `Title`. The operations are updating or adding a key, deleting one, counting usage, assigning a key to elements, and saving. Failures go through `Diagnostics2.Dialogs.Error`, and a read-only save gets its own `Util_KN_ReadOnly` message. So each handler either confirms or reports an error, and only the confirming path uses the oddly named helper.

The need is naming, not behaviour. Beside `ShowError`, `ShowWarning`, `Warn`, `Error` and `Toast`, the name `MessageIcon` reads more like an icon accessor than "show an info message". The same cleanup applies to `Diagnostics2.ErrorLogger.ErrorLogger`, whose method repeats its class name. Other windows call it, and I want it to become `LogException` so the call says what it does. This file has no logger calls, so here only the dialog call changes.

I am moving the call sites to `ShowInfo` instead of rerouting these confirmations to `Toast`. Toast is a lighter notification that the color-views window uses for "nothing to restore", so switching would change what users see. I am also not leaving `MessageIcon` as the primary name with an alias, because that would keep the inconsistency alive. The arguments stay exactly as they are: the format strings, the `counts.Values.Sum()` total, the `ok`/`skipped` pair from `KeynoteStore.AssignTo`, and the saved count that excludes category rows. `ShowInfo` takes the same `(message, title)` pair, and also the three-argument form with a trailing `null` that the color-views window passes. I will leave the `Error` calls in this file alone, even though both `Error` and `ShowError` exist. Merging those is a separate decision.

Beyond this file, the same rename goes into the replicate, print-sheets, paste-state, clash-detection, color-views, room-cut and dimension windows, and probably others. The `Diagnostics2` helper class itself still needs a look. It must expose `ShowInfo` and `LogException` with matching overloads, and any leftover `MessageIcon` or `ErrorLogger.ErrorLogger` caller should be found by a search before building.

A test should pin down that each keynote action still shows an informational dialog with the same localized text and the window title. Adding an existing key should report "updated" and a new key "added". Assigning should report both the taken and the skipped counts. Saving should report the number of non-category rows. The build itself checks that no caller still uses the old names.